On levels with two target tile types, the remaining count for the second type is worked out from the wrong target number. Separately, the check for an empty cell below loses its place when its scan jumps. Both should follow the level data and the board.

When there is a second entry in target_tiles, remain_1 takes the type from that entry but subtracts mTargetTiles2 and getCountOfCell(ptr) from target_count. target_count is probably the first target's count, so whenever the two targets ask for different amounts, remain_1 is wrong. That skews string_index and whatever text or result depends on remain and remain_1. I will read the second entry's own "count" with Convert.ToInt16, the same way its "type" is already read. That is more direct than adding a second count variable elsewhere.

In the empty-cell-below scan, the condition i != a + mGridSize shows that a is meant to sit one row above i. Resetting it to i + mGridSize puts it two rows off, so the next comparison fails again and the scan drifts. Setting a = i - mGridSize restores that relation. A test should play a level with two targets of unequal counts and check the second remaining count. It should also check that a column with a gap is still reported as having an empty cell below.